In the equipment results summary grid, a row keeps showing the unit I picked earlier even after a new run stores its value in a different unit. The row should reset to the newly stored unit and convert from it. Otherwise the displayed value and unit are wrong or misleading.

Right now each grid row caches the user's choice in _selectedUnit. Going by the comment I'm adding, SelectedUnit works lazily: when the cache is null, reading it sets it from the stored unit (txtOutUom_var1) and applies that as the default. Once a user picks something like "kg/s", the cache stays set. When the model later reports "kg/h" as the stored unit, nothing clears the cache, so the row keeps the stale selection and converts from the wrong base. I'll override OnSubPropertyDataChanged. When the "Value" sub-property of txtOutUom_var1 changes, I null _selectedUnit, raise PropertyChanged for SelectedUnit, and then call the base.

I'm keeping the existing lazy default instead of pushing the new unit in directly, so there is one path that sets up the default. Changes to other properties must leave the selection alone.

The test should pick "kg/s", set the stored unit to "kg/h" with a value of 3600, and update. It then checks that SelectedUnit reads "kg/h". After switching back to "kg/s", txtOutVar_Modify should be 1.0.

Separately, the block name read can come back null, so I'm defaulting it to an empty string.